The monthly ledger report for an account category needs a clear, typed result that callers can read. It should cover the period and its month columns, each account with its monthly amounts, total and percentages, and the ledger entries behind those amounts. The Expense report also needs its sales, gross profit, expense-as-percentage-of-turnover and net profit rows. Screens and exports should read these fields directly instead of digging through loosely shaped data. Amounts should be exact money values, not floating point.

The report is built by AccGLData's Build. I want it to return one object per category that a consumer can walk without knowing how the query works. That object carries the category name, the From and To dates, the list of months that make up the columns, the account rows, and the Expense-only blocks. The only amount holder nearby is a small nested class with a double Amount. I don't want money in double, so every new amount is decimal.

Every row in the report has the same shape: a number for each month column plus a total. So I'm putting that in a base class, AccGLDataAmounts, which holds a fixed array of 12 and exposes Month(index) and SetMonth(index, value). The account row, AccGLDataRow, extends it with the entry lines behind the numbers, PercOfTotal and PercOfRevenue. The sales and gross profit rows, expense percentage of turnover and net profit rows use the plain base class. A range longer than 12 months has no column to land in, and an index of 12 or more goes past the array, so Build probably has to cap the range at twelve months. I still need to check that. AccGLDataAccount is a light account number and name pair for the postable accounts of a category. AccGLDataLine carries batch id, line number, date, reference, description, debit, credit, and a Period string in month/year form such as 3/2023.

IsExpense is just Category == AccGLData.Expense. That is an exact, case-sensitive string match, so Build has to set Category from that same constant. The collections are read-only properties initialised empty, so callers never have to check for null. A test should check four things: Month and SetMonth round-trip at index 0 and 11; index 12 fails; IsExpense is true only for the Expense category; and a new result has empty, non-null lists.